The ext file-system builder has gathered explicit numeric casts that add nothing: widening conversions to long where the value or the other operand is probably already long, a narrowing cast on a bit index, and a temporary variable in DefaultBlockSize that is used only once. This noise makes the size and offset arithmetic harder to review. I want these spots simplified so each expression says only what it needs to. Every computed size, bitmap, inode, error message and image byte must stay exactly as it is now. This is readability cleanup only, not a change in behaviour.

DefaultBlockSize picks 1024 when the byte count is below 512 MiB and 4096 otherwise, then raises that to the sector size. The value goes into a local named size, which is used only once, so I can fold it into the Math.Max call. Elsewhere, several expressions widen an operand with (long) where the arithmetic probably already happens in long. maxBlocks is built from a term that is already cast to long, so maxBlocks * bs is long without a second cast. usable comes from length, a long, so the cast inside the wipes array adds nothing. sb is long because the conditional mixes 2L with 1, so sb * g.Bs is long, and Math.Max with sec chooses the long overload by itself.

These casts are probably left over from earlier versions of the arithmetic, written to guard against overflow, and they were kept after the operands became long anyway. They do no harm at run time, but they mislead a reader: each one suggests a real overflow boundary exists at that point. Taking them out leaves the conversions that matter easier to see, such as (long)bs in the loop that computes the wipe end offsets.

Not every cast here is obviously redundant, so I have to check types before removing any. The one I care about most is g.Inodes = ipgTry * groups. If ipgTry and groups are both int, the multiplication overflows before it is widened, and the cast is the only guard. So I need to confirm that at least one of them is long before I drop it, and keep the cast if not. The same check applies to g.Blocks * g.Bs in Prepare: g.Blocks has to be long, which the comparison of blocks with the long Reserved field suggests. For o.RootUid and o.RootGid, the NewInode parameters must take long, or accept the fields' types through implicit conversion, so that the same overload is still chosen.

In the inode bitmap loop, x starts from g.Ipg. If Ipg is int, then x & 7 is already int and the (int) cast is redundant. If x were long, removing the cast would not compile, because a shift count must be int. So the compiler catches that case, but the other cases it does not catch. That is why I check types by hand before removing the casts in the multiplication and comparison, where a mistake still compiles.

Nothing outside this file should need to change. To test it, I would build images across a range of sizes, both below and above 512 MiB, with 1024-byte and larger block sizes and with the journal on and off. The output should be byte-identical to the current output. The "journal is too large" message should still report the same maximum size. DefaultBlockSize should still return the sector size whenever the sector size is larger than 4096.